The private RTF parser inside RtfReader keeps the source text in a field called RTF, in all capitals. That looks like a constant or a type name, and it doesn't match the other private fields in the same class, which use an underscore prefix and camel case, such as _states, _state, _table and _row. The inconsistency makes the parser harder to read and will likely trip naming analyzers. The field should follow the same convention as its neighbours. Behaviour must stay exactly as it is, since this is purely a readability cleanup.

The nested Parser class stores the whole RTF input in a readonly string field named RTF, which the constructor assigns. Everything that scans the input reads this field directly. Run walks it character by character. ControlWord checks bounds against its Length, handles symbols including the \' hex byte case via AsSpan, slices out the control word, reads an optional '-' and digits for the parameter, and consumes the single delimiting space. Every other private field in the class uses the underscore camel-case style, so RTF stands out and reads like a constant rather than per-instance state.

The fix is a straight rename to _rtf, matching _states, _state, _table, _row and _skipChars. I considered turning it into a property or giving it a longer descriptive name like _source, but the constructor parameter is already called rtf, and the underscore-prefixed version of the parameter name is the established pattern here. A property would add nothing for a private readonly value. Wrapping reads in a helper such as a Peek method would change more than this cleanup needs.

Because the field is private to Parser, the only places to update are the assignment in the constructor and the reads in Run and ControlWord. The compiler will flag any reference I miss. The other methods of Parser still need a look for any remaining uses, but a build will surface them. There are no edge cases in behaviour: the bounds checks stay as they are, including i + 1 < length before parsing two hex digits, the optional minus, and the null parameter when there are no digits or the int overflows. The comparisons and slices stay identical, with only the identifier changing. I'll also leave the mixed Spanish and English comments untouched, since rewording them is out of scope.

Tests don't need to change. Whatever existing RTF reading tests cover control words, hex escapes, negative parameters and the trailing-space delimiter should pass unchanged, and that is the confirmation I want. If coverage is thin, a quick test feeding a document with \'e9, a \li-720 parameter and an overflowing number would pin that output is identical before and after.